The ceiling-hit check in Pawn uses a throwaway local named `t2` for the track piece found above the boat. That name says nothing about what it holds, which makes the sinking-versus-crash logic harder to read. It should read clearly, with behaviour left exactly as it is.

Right now, when the upward raycast from `pos` hits something on `solidLayers` within `capsuleCollider.radius + 0.1f`, the code calls `GetTrackPiece` on the hit object and stores the result in `t2`. If that piece exists, is water, and the hit object isn't the pawn itself, it calls `Crash(CrashType.Sinking)`. The only problem is the name. `t2` suggests a second transform or a counter, and nothing points to an earlier `t`. Anyone reading the comment about sinking has to work out what `t2` is.

I'll rename it to `trackPiece` and change nothing else. The condition, the self-hit exclusion and the crash type all stay the same. This fits the wider cleanup in BotBoat, where unclear locals like `num` also get descriptive names. The rename is scoped to this block, so there is nothing to shadow or collide with. No test should change. The existing behaviour of sinking under water pieces and crashing otherwise should still pass as it does.